When every page of the source PDF is filtered out, so that none is copied, closing the output document fails because a document with no pages cannot be closed. Instead, the method should return an empty byte array, so callers get a clear "nothing kept" result rather than a failure.

Today the method opens a PdfReader and a Document, wraps the MemoryStream m in a PdfCopy, and loops over reader.NumberOfPages. It assigns page only when a page is imported and added, and page is declared inside the try block. In the finally block it always calls document.Close() and writer.Close(). If the loop keeps no page, closing the document throws because it has no pages, so a fully filtered input fails instead of producing a result.

I am moving the page declaration above the try so that the finally block and the return statement can use it as a "something was kept" marker. I prefer this to a separate counter because the variable already exists. Document and writer are closed only when page is non-null. The raf and reader objects are always closed. The method returns Array.Empty<byte>() when nothing was kept. Tests should cover input where all pages are filtered out, expecting an empty array with no exception, and input where some pages are kept, expecting valid PDF bytes. Callers that treat the result as a PDF probably need a check for an empty array.